The single-axis and multiply/reverse scale helpers in TransformUtil (SetScaleX/Y/Z, MulScale, MulScaleXY, MulScaleX/Y/Z, ReverseScaleX/Y/Z) go wrong on objects whose visual flip is stored on a renderer or armature instead of in localScale. For example, reversing X on a sprite that is already flipped on both axes should give a logical scale of (2, -3, 1). Instead, the untouched axes lose their flips, because the helpers start from the raw localScale. Every helper should read the same logical scale that GetScale reports, so that changing one axis never disturbs the others.

Each of these helpers reads transform.localScale, changes one or two components or multiplies it, and then passes all three values to TransformUtil.SetScale. The tests show that SetScale does not always store negative values in localScale. On a sprite, a logical scale of (-2, -3, 1) is kept as localScale (2, 3, 1) with flipX and flipY set on the SpriteRenderer. GetScale rebuilds the signed value. An armature seems to handle its flip in a similar way.

That explains the bug. ReverseScaleX on the flipped sprite reads (2, 3, 1), negates x, and calls SetScale(-2, 3, 1). The result has flipX on and flipY cleared. The Y flip is lost, and X is flipped when it should have been un-flipped. Setting or multiplying any axis drops the sign that lives in the flip state in the same way. The helpers read and write through different representations.

The fix is to start every read-modify-write from TransformUtil.GetScale(transform), the same logical view that SetScale writes. SetScale then receives a complete signed vector and can split it into magnitude and flips again. I could instead patch each helper to look at the renderer's flip flags itself, but that repeats logic that GetScale and SetScale probably already hold, and it would have to be updated for every component type. MulScale should also multiply the GetScale result. For a plain transform with no flip-capable component, GetScale should equal localScale, so behaviour there stays as it is. I should confirm that. I should also check how SetScaleX on the bones object flips the parent armature, because MulScale on that object must keep the -1.

Tests should pin two cases. The first is ReverseScaleX on the doubly flipped sprite, which must give (2, -3, 1). The second is MulScale by 2 after SetScaleX(bones, -1), which must give (-2, 2, 2), with the negative X surviving the multiply. Separately, the test helper that tints renderers should assign sharedMaterial rather than material, probably so that the fixture does not create per-instance material copies.